The New Domain window misbehaves in three ways. After it is closed other than by Exit, reopening it brings back the old, disposed window. A domain path whose database write fails still turns up in the shared domain list. The data reader for the default domain is left open after loading. The window should reopen cleanly, and the list should only show domains that were actually saved.

Right now NewDomainForm caches itself in m_NDF, and the parent's m_NDFExist flag tracks it. Only the Exit path clears them, so closing the window with the title-bar button leaves CreateInstance handing back a disposed form. The fix is to clear m_NDF and set m_Parent.m_NDFExist to false in NewDomainForm_FormClosing, which runs however the window closes, and still call WriteComponentLog there. Resetting in each close route separately would miss some. The query, update-users and manage-groups forms get the same treatment.

When a path is added, m_DomainsRefList.Add runs before DirectoryGateDO.WriteNewDomainToDB. I'll move the Add after the write, so if the write fails it probably throws first and no path gets added. That depends on how WriteNewDomainToDB reports failure, which I still need to check. An empty path still shows error 1009. The reader that supplies DomainPath also gets closed once the default is read, so it no longer stays open. Tests should cover reopening after an X-close and a failed write leaving the list unchanged.